The jump on the planet level is unreliable. Pressing Space once often does nothing, because the press is only noticed when a physics step happens in the same frame. The world test works around this by pressing Space twice, which hides the bug. A single press should always make the player jump.

Also, when F is switched off (zero) in the Finish zone, the force arrow should disappear, and it should come back after Stop. Both behaviours need tests.

Right now `Movement.FixedUpdate` calls `Input.GetKeyDown(KeyCode.Space)` itself. Key-down is true for only one rendered frame. If no fixed step runs in that frame, the press is lost. Job14 hides this by sending "key Space", running one frame, and sending it again. The fix is to latch the press in `Update` and consume the latch in `FixedUpdate`, clearing it there every step. I choose this over lowering the fixed timestep, because a latch holds a press whatever the frame rate is.

The test should reproduce the failing case on purpose. I set `Time.fixedDeltaTime` to 0.05 for the press. With the test host's frame time (probably fixed), that gives a physics step only every third frame, so the press frame has no step. Then I press Space once and run 3 frames. I restore 0.02 before the remaining 27 frames, so the rest of the trajectory and the landing check after 120 frames behave as before. The radius must still rise above r0 + 1, which proves the single press got through. I must restore the timestep, or later tests would inherit it.

For Job16, after the length-bar checks I run 100 more frames. By then the box should be in the Finish zone with F zeroed, so I assert that the arrow's image `fi.enabled` is false. I then click Canvas/Stop, run 30 frames, and assert it is enabled again. Where the arrow-hiding logic lives still needs a look. The test pins down both the hide and the restore, and that no errors are logged.